In the LIGMan property list, properties with status AUFGELASSEN are not shown in red when the list is unfiltered. They should get a light red row background so users can tell at a glance which Liegenschaften have been given up.

When chkFilter is unchecked, LIGMan probably lists every property, including the AUFGELASSEN ones that the filter would otherwise hide. Nothing visually sets those rows apart, so a given-up Amt looks like any active property. I want such rows to have a DefaultCellStyle.BackColor of FromArgb(255, 128, 128). The colouring should probably be applied while the grid formats a row, driven by its status, instead of being set once after loading. That way it still holds after sorting, refilling or toggling the filter. The catch is that per-row formatting only runs when a cell's value is formatted, which is what painting triggers.

So the test reads FormattedValue of colLigID on that row before checking the colour. It adds property "100003" with status AUFGELASSEN, shows the plug-in in a Form, and turns off the filter. It then asserts that the row's DefaultCellStyle.BackColor is exactly FromArgb(255, 128, 128).